The environment builder's object-setup method needs to use the names `s` and `S` for other values in its enclosing scope. The inner loop variables with those names then clash, and C# rejects that. The class should compile, and range defaults and shared-variable cleanup should work exactly as before.

Two loops here reuse short names. One iterates `G.GetComponents<SharedVariable>()` as `s` and destroys each component before they are rebuilt. The other walks `IncomingRange` as `S` for each `DisplayModeInfo`, and copies the value into `DefaultRange` when the names match and the current range is degenerate (`x == y`). C# does not let a nested local reuse a name that is a local or parameter of an enclosing scope. That holds even when the outer one is declared later in the method. The surrounding method probably now declares such a name, so these loops need distinct names.

Renaming the loop variables to `sv` and `R` is the narrowest fix. Renaming the outer variables instead would touch more code and risk clashing with other uses. Behaviour must stay identical. A test should confirm that the project builds. It should also confirm that existing `SharedVariable` components on the object are still removed, and that a display mode's default range is filled from `IncomingRange` only when its x and y are equal.